Two display bugs in the CHP command viewer. First, branch opcodes whose ★ flag bit (bit 6) is clear get no red branch arrow, while their flagged forms do. Second, the fire-mode text in the shooting command shows the wrong mode because it reads too little of byte 7. Both forms of a branch should show the arrow, and the fire mode should be decoded correctly.

The drawing code switches on rawData[0] | 0x40, forcing bit 6 on so both the ★ and non-★ form of an instruction land in the same case. IsBrunch, however, switches on the raw byte. Its cases, such as 0xd1 and 0xd2, all have bit 6 set. So a branch opcode with bit 6 clear matches none of them and gets no red arrow. The existing comment even points out this mismatch. The simplest fix is to apply the same | 0x40 normalization inside IsBrunch, so it agrees with the drawing switch. That is better than adding duplicate cases for the bit-clear values. Once it is fixed, the sentence in the comment describing the mismatch should go.

In the shooting case, byte 7 packs the fire mode and the exec mode. ExecMode gets rawData[7] >> 4, the upper nibble. FireMode gets rawData[7] & 4, which keeps only bit 2 and can therefore only pass 0 or 4. Masking with 0xf gives FireMode the whole lower nibble. I should check that FireMode handles every value from 0 to 15 without throwing.

A test should cover a bit-6-clear branch opcode, say 0x91, and check that IsBrunch returns true. It should also check that a byte 7 value like 0x23 renders fire mode 3, not 0.